The Mesh factory methods are called `New`, while the rest of the library's asynchronous factories now use the `CreateAsync` / `Create…Async` naming. Callers would like Mesh to follow the same convention, so every awaitable constructor reads the same way and the async nature is clear from the name.

Mesh exposes three static factories, all returning Task<Mesh>, all named `New`. Two of them are marked `new`, which probably means they hide a same-named static on Object3DBase or above it. The one taking IEnumerable<IMaterial> has no such modifier. The interface on Three is moving to `CreateMeshAsync`, `CreateSceneAsync` and similar names. Geometry and material types are already called as `BoxGeometry.CreateAsync` and `MeshBasicMaterial.CreateAsync`, so Mesh's `New` is now the odd one out.

I'll rename all three overloads to `CreateAsync` and leave their bodies and parameters alone. Keeping the `new` modifier is only right if the base class also renames its factory to `CreateAsync`. If it doesn't, the compiler will warn about a `new` that hides nothing. That needs a check, as do all callers of `Mesh.New`, probably including Three's `CreateMeshAsync` implementations. A test should create meshes from one material and from a material list, then read back `material.color` and `material.length`.